When a device answers a person-list search with HTTP 200 but its body carries an API-level error status, both search requests still go on to parse the body as a person list. This gives empty or misleading results. The error status should be surfaced as a failure, like other request errors.

Both search paths, the one filling PersonSettings and the one filling PersonIDs, call CheckHTTPStatusOK. They then use CheckSearchPersonListResponceNotFound to treat a not-found body as an empty result, and otherwise hand BodyLinesStr straight to the parsers along with the total-count output. The trouble is that a 200 transport status does not mean the TFR API call succeeded. An error body slips past the not-found check and gets parsed as if it held persons.

I'll add a CheckTfrApiStatusOK(response.BodyLinesStr) call inside the not-found branch, before parsing, in both methods. Placing it after the not-found check keeps "no persons" as a normal empty result rather than an error, and that ordering matters. The helper probably has to be added or shared with the other request classes, and its exception type should match what CheckHTTPStatusOK throws. Tests should pin down three cases: an error-status body raises, a not-found body still yields an empty result, and a valid body still parses persons and the total count.